The cost-item lookup decides whether a filter value is a LIKE pattern by checking whether "LIKE" appears anywhere in it, ignoring case. An ordinary name that merely contains those letters, such as "Alike费", gets pasted into the query as raw SQL instead of being matched exactly. Such values should be compared literally, while real "LIKE '…'" patterns keep working.

Every filter branch in the 成本项目 queries (编码, 名称, and 查询码) uses `ToUpper().IndexOf("LIKE")>=0` to choose its path. When that check is true, the value is appended verbatim after the column name. Otherwise it is quoted with `'` doubled to `''` and compared with `=`. A substring test cannot tell a pattern from a word that happens to contain "like". For "Alike费" the SQL becomes `CBXM.成本项目名称 Alike费`, which is broken or meaningless. Patching each call site separately would leave five copies of the same rule to drift apart. So I'll put the decision in one helper, `fn是LIKE条件`, and call it everywhere. I'll probably have it trim the value and require LIKE as a leading keyword, not as a substring. I still need to check whether callers pass forms like "NOT LIKE". The null guard on 查询码 stays in place.

The test needs to cover three things. A value with a `%` and no LIKE keyword (O'Brien%) matches only Q1. The explicit "LIKE 'O''Brien%'" pattern still returns two rows. The new row Q3 "Alike费" is found alone through the exact path.